The comments in the club import code refer to fields that do not exist: TeamType, Id and NationId. The code actually uses Category, ClubId and ParentIndex. Anyone reading the nation-lookup and club-splitting logic gets misled. The comments should name the real fields so the explanations match what the code does.

The import loop puts a club in RegularClubs or ReserveClubs according to club.Category. A value of 0 marks an ordinary club. The comment above that branch still says TeamType. The nation lookup matches c.ClubId against club.ParentIndex and treats a ParentIndex of -1 as "no nation", but its comment talks about Id and NationId. The note before Clubs is narrowed to RegularClubs also says TeamType. The behaviour is fine. Only the wording has drifted from the field names, probably after they were renamed at some point.

I am only rewording comments so they name Category, ClubId and ParentIndex. I will not touch any logic, so nothing needs a test beyond confirming that the project still builds. I will keep each sentence's meaning and simply swap in the real identifiers, rather than rewrite the explanations. A similar stale comment in the assistant-record filter says "Codes" but the check is on Name, so I will fix that one as well. Other comments that mention these old names probably deserve a quick search.